When Yahoo or Google cookie sign-in succeeds, the wizard turns Back and Next back on even though the Next step has already started the sync, so the user can click again while the sync runs. When no cookie sign-in is needed, the buttons are not turned back on at all. Buttons should stay off only while work is actually running.

When the Yahoo or Google option needs cookie sign-in, the page hooks cookieAuth_OnIEStateChange onto the IE helper, calls RetrieveResource and returns null. If that condition is false, it just returns null and never calls Wizard.SetWizardButtons, so the buttons are never restored on that path. I need to check where they were turned off earlier, but the fix is an else on each branch that sets WizardButton.Back | WizardButton.Next. In the completion handler, a success invokes Wizard.OnClickNext. Both outcomes then reach an unconditional SetWizardButtons call. On success that call re-enables the buttons while the sync started by that Next click is still running.

I'll drop the shared restore instead of adding a later disable, so the buttons are never briefly live. That only holds if the sync really restores them when it finishes. I still need to confirm that, and also that the failure path, possibly cookieAuth_OnResourceRetrievalFailed, restores them on its own. Otherwise a failed sign-in leaves the wizard stuck. Tests should cover each case: success keeps the buttons off until the sync completes, failure restores them right away, and the no-auth path restores them for both Yahoo and Google.